The SQL data source and element code is hard to read and maintain because internal members have meaningless names. Examples are eln, bub, dqn and fem. Someone reading a data source's Parameters() method cannot tell what each call does. These members should have descriptive names that state their purpose, so the code reads plainly. Behaviour should stay exactly as it is.

SqlElement has an internal eln(Context) that only stores the context on the element. DataSourceDefinition has three lookups with unclear names. bub(name, fallback) returns the value of the last entry whose name matches case-insensitively, or the fallback when none does. dqn(name) calls bub with a null fallback. The parameterless dqn() builds a case-insensitive dictionary in which a later entry wins. There is also a partial DatasourceBase whose fem() just returns Context. Every data source's Parameters() writes x.eln(this.fem()). I rename these to SetContext, GetValue and Values, keeping both Values overloads. I drop fem() rather than renaming it, because callers can read this.Context directly and a wrapper adds nothing.

Every caller has to move with the rename. That covers each data source's Parameters() and the Tags extension, which calls dqn() on an AliasedSelect's tag list. Those callers go to Values() there. Anything else that still calls fem or bub probably needs a search. Nothing should change in behaviour. A test should check three things: GetValue returns the last matching entry regardless of case, it returns the fallback when no entry matches, and Values() lets later duplicates win. It should also check that each parameter a data source emits carries that data source's Context.